The focus-state listener proxy misbehaves in two ways. It treats the base class as overriding focusStateChanged, so the director callback is wired even when no subclass overrides it. It also throws when a native callback arrives for a handle that was never registered or was already disposed. Callbacks should reach only real overrides, and stale ones should be ignored quietly.

The override check finds the matching focusStateChanged method and then asks whether typeof(IFocusStateChangedListenerProxy).IsAssignableFrom(methodInfo.DeclaringType). That is true for the base class itself, so hasDerivedMethod comes out true even when nothing overrides the method. The comment even says this is always true for the base. What I want is "declared on a subclass". DeclaringType.IsSubclassOf(typeof(IFocusStateChangedListenerProxy)) gives exactly that, because it excludes the type itself. The comment needs rewording to match.

In SwigDirectorfocusStateChanged, the indexer on globalTable throws KeyNotFoundException when a late native callback races with Dispose, or when it arrives for a handle that was never registered. That exception would escape through the native boundary. I'll use TryGetValue inside the existing lock and return early when the key is missing. Tests should check that a plain base instance reports no derived method, that a subclass override does, and that a callback after Dispose simply does nothing.